The franchise wallet entry table cannot be narrowed today. Staff looking for a particular movement have to page through every entry they are allowed to see, with no way to filter. The table's search object should accept an agency (agencyId), an event type (eventType), a status (status) and an event-time range (fromDate/toDate, with from/to also accepted). Blank or missing values should be ignored. A filter may only narrow what the caller is already allowed to see and must never widen it. Own-agency viewers also need to know which single agency they are limited to.

The access record already tells me whether a caller sees everything (CanSeeAll) or only its own agency (CanViewOwn). It also carries OwnAgencyId, OwnAgencyName and the rights Flags, and derives CanViewEntries and CanListWallets from them. It has no notion of a request's filters. It also leaves every caller to work out the own-agency restriction and the manage right from the raw fields. I will add CanManage as a pass-through of Flags.CanManage. I will add Agencies, a one-entry map of the own agency (with an empty name when none is stored) whenever CanViewOwn holds. I will add SingleAgencyId, which is set only when the caller does not see all but does view its own agency. I will also add an init-only Search property so the filters travel with the scope they narrow, instead of going into every query method as loose parameters.

The filters get their own small record with a static From that reads the table's JObject predicate. Keys match case-insensitively. Null tokens and whitespace-only text count as absent, and values are trimmed. agencyId counts only when it parses to a number above zero. eventType and status are parsed as integers and cast to WalletEventType and WalletEntryStatus. Dates parse with the invariant culture and AssumeLocal. fromDate is read first and falls back to from, and toDate falls back to to in the same way. If every field ends up null, From returns null, so callers keep a single "no filters" path rather than checking an empty object.

This record only carries the filters. The entry query still needs to apply them, and an agencyId from an own-agency viewer has to be intersected with SingleAgencyId, not trusted. That part lives in the query code and needs a look there. Tests should pin down the following: a null or all-blank predicate yields null; a zero or negative agencyId is dropped; the alias precedence for the date keys; mixed-case keys; SingleAgencyId is null whenever CanSeeAll holds; and Agencies is empty when CanViewOwn is false.